Many Ctip2 controller and phone-state source files carry long lists of using directives that nothing in them refers to, including references to unrelated areas such as click2dial, SMS notification, device models and configuration. This clutter hides the files' real dependencies and couples them to namespaces they don't need. The wanted outcome is files that import only what they actually use, with behaviour unchanged.

In this file the using block pulls in click2dial, Ctip2 tools, device models, the call manager, Ctip2 configuration, database and responses namespaces, services configuration, result params and the SMS notification service, plus a Device alias pointing to QualaZo.Model.DevicesModel.Device. I believe none of these are referenced in the body. What stays is System, the generic collections, Threading, Xml.Linq, the Communication, Ctip2 and Ctip2 Log model APIs, QualaZo_II.Tools, and the protocol Ctip2 and Params namespaces. The same cleanup applies to the sibling controller, command, phone-state and view files, which carry the same kind of leftovers.

I'm only deleting directives, with no reordering or reformatting, so the diff stays easy to review. Before dropping each one, I still need to check it carefully. An extension method or a type resolved only through that namespace would stop compiling. The Device alias needs its own check: if any code names Device, removing the alias breaks the build, or lets the name resolve to a different type. Nothing here is runtime behaviour, so the real test is that the whole solution builds with no new errors or ambiguity warnings, and that the existing tests still pass.